When the phone is rotated during the cheese quiz, the app should not restart the current question or count its answer a second time. After an answer, rotating should keep the same result screen, so scores and question numbering stay correct.

In the quiz test, each of the 10 questions is checked for its header and "Question n / 10", a region and answer pair that has not been asked before, and then the right feedback screen after a tap. The first 5 questions get the good answer and the rest a wrong one. Rotation is simulated with Device.Input("r"), and this probably rebuilds the screen, which may re-run whatever starts a question or records an answer. If the quiz state lives in the page and not in something that survives the rebuild, a rotation could draw a new region, move the question counter forward, or add the score again.

I will fix this in the quiz logic elsewhere, so that a rotation redraws the existing state and does not move it forward. The test then sends "r" before reading each question and again after each tap. The existing assertions already cover the result. The question number must still match the loop index, the HashSet of asked region and answer pairs must catch a repeated or re-drawn question, and the feedback screen must look the same after a rotation. The final score check, if there is one, should still show 5 correct answers.